Running Initialize-IPSecVpnPolicyTrafficStatistics and Initialize-IpSecVpnPolicyTrafficStatistics2 in the same PowerShell session does not work reliably today. Both cmdlets should run one after the other and each should return its own model type, so scripts can use both.

The cmdlet attribute already registers this class as Initialize-IpSecVpnPolicyTrafficStatistics2, but the class is still named InitializeIpSecVpnPolicyTrafficStatistics. The cmdlet for the IPSec-cased model is probably implemented by a class whose name differs from this one only in letter case. PowerShell and parts of .NET resolve type names case-insensitively, so the two classes likely collide when the module loads or when cmdlets are resolved. Renaming the class to InitializeIpSecVpnPolicyTrafficStatistics2 makes it match its cmdlet name and removes the case-only clash. The public cmdlet name does not change, so callers are unaffected. The sibling cmdlets for IpInfo2 and IpSecVpnTunnelTrafficStatistics2 have the same problem and get the same suffix.

A test should run all six Initialize cmdlets in one session, each pair run in turn. It should assert the exact, case-sensitive GetType().Name of every result, so a swapped or shadowed type fails the test.